When I push the result list to the lap server, results stored on heat groups are not included. Only each round's own network data goes out. Also, if no main uploader exists yet, the one that gets created does not use the lap server configured in the app settings. Pushed result lists should include heat group results and always go to the configured server.

PushResultlist currently flattens the events into their rounds and sends only what each round's GetRoundDataForNetwork returns. Data held on the round's HeatGroups never gets sent. I want to append each heat group's GetDataForNetwork(true) to the round's data. The round data and the heat group data may well contain the same items. I'm adding Distinct() so nothing goes out twice. That depends on how those items compare for equality, which I still need to check. Doing the concat inside the same SelectMany keeps the null-conditional on competition working as it does now.

In Push, when MainUploader is null, AddNewUploader creates one but never sets its LapServer. I'll assign the LapServer from the App settings right after creating it, in a braced block. A test should check two things. First, a competition with heat groups pushes both the round data and the heat group data, without duplicates. Second, a freshly created uploader carries the LapServer from settings.